The section-type enum has one kind of audible section spelled several ways: AudioData, Audio, Sound, Pronouncation, Speech, AUDIO. Different files check different names. Renaming, listing, splitting and trimming should all agree on one name for voiced sections, so each feature picks up the same sections.

In the rename command, the dialog's Names go into CurrentFile.SubFileNames. Then a loop walks CurrentFile.Sections and gives the next name, by a running index, to every section whose SectionType is AudioData. Other parts of the code test the same concept against other members: Audio in the Section default and the split code, Sound in the list loader, Pronouncation in the compare row, Speech in export, AUDIO in trimming. Once the enum settles on a single Voice member, any check that uses an old spelling either stops compiling or, worse, matches a different kind of section. For the rename that would mean names landing on the wrong sections, or on none.

So I change the check to SectionType.Voice and reword the comment to talk about voice sections. I leave the indexing as it is. The comment's warning still holds: SubFileNames needs at least as many entries as there are Voice sections, or the index overruns. The other call sites move to Voice in the same pass, and any I have not checked still need a look.

A test should load a file that mixes Voice and Mute sections and run the rename. It should confirm that only Voice sections get names, in order, and that Mute sections keep theirs.